Selecting a left-bar view button from code only paints it highlighted. Whoever listens for the button's Selected event is never told, so the shown view does not follow. Selecting a button in code should have the same effect as clicking it.

Right now ViewButton raises Selected only from OnClick. The IsSelected setter just stores the flag and calls Invalidate. Any code that selects a button programmatically, for example to pick an initial view, changes the look but fires no event. The listeners are left out of step with what the bar shows.

I'll move the raising into the setter. The setter raises Selected only on a false-to-true transition, and only after the flag is stored and the control invalidated, so handlers see the new state. OnClick then just sets IsSelected to true. The catch is that clicking an already selected button no longer raises Selected. Deselecting a button raises nothing either.

The handler probably deselects the other buttons by setting IsSelected to false. Since that path never raises, it can't recurse. Selected is invoked directly, which throws if no handler is attached, so callers that now select in code need a look. The owning bar may currently raise or mirror the event itself after setting IsSelected, and that would now double up.

Tests should pin that setting true on an unselected button raises Selected once, that setting true again or setting false does not, and that a click on an unselected button still raises it.